The damage simulator's luck and morale buttons cast the luck or morale level to int every time they pick an icon, in all eight handlers. The same kind of redundant cast appears in the damage calculation and in the guardian table's creature-id lookup. These casts add noise and suggest a type mismatch that probably does not exist. The redundant casts should go, so the code reads cleanly and reflects the real types. Nothing a user sees should change: icons, the signed value text and the 0–6 range must behave exactly as before.

Each luck and morale handler follows one pattern. It checks the bound, steps the level up or down, and assigns the icon from GLists.LuckIcons or GLists.MoraleIcons indexed by the level. It then writes the value text as the level minus 3, with a leading plus when the level is above 3. Luck and morale exist for both the left and right side, and each has an increase and a decrease path, which makes eight assignments. Every one of them casts the level with (int) before indexing.

The casts do nothing useful as far as I can tell. The level is compared with 6 and 0, incremented and decremented, and has 3 subtracted from it in the same blocks without any cast. That suggests GVars.Damage.LeftLuck, LeftMorale, RightLuck and RightMorale already have an integral type that indexes the icon collections directly. Before removing anything I still need to check their declared types. If one is an enum, or a type with no implicit conversion to the index type the icon lists expect, dropping the cast would not compile. In that case the right move is to fix the declaration, not to keep the casts. If the collection is a List, its indexer takes int. A smaller integral type such as byte converts implicitly, so it would also work.

The same cleanup belongs in the other files touched together with this one. In the damage calculation, Left_LevelInput and Right_LevelInput are cast to double inside expressions that already multiply by 0.05 and a double skill modifier. Arithmetic promotion yields a double anyway, so the four speedModifier and defenseSpeedModifier lines compute the same value without the cast. This holds as long as those inputs are numeric types that promote, which I should confirm. In the guardian table, Row is cast to int before it is added to GVars.TownStartingId. Row also indexes GLists.WGList there without a cast, which points to it already being int. Doing all three together keeps the cleanup consistent and avoids leaving half the casts in place as if they mattered.

I am only removing casts. A bigger refactor is tempting, since the eight handlers repeat the same icon and text logic and could share one helper taking the level and the target controls. But that is a behavioural rewrite with its own risk, and the point here is to change no behaviour. I leave the duplication alone and the conditions untouched: the < 6 and > 0 guards, the > 3 sign check and the text formatting.

The edge cases are the bounds. The guards keep each level between 0 and 6 after a step, so the indexes stay in that range, and removing the casts changes neither the values nor the range. If a level type were unsigned, decrementing from 0 could wrap, but the > 0 guard prevents that path. On the calculation side, promotion order matters only if an intermediate integer multiplication happened before reaching a double. Here 0.05 comes first, so everything is evaluated as double from the start.

A test should pin down that output is identical. Stepping each of the four levels from 0 to 6 and back should show the same icon index and the same text at every step: "-3" at 0, "0" at 3 and "+3" at 6, per the level-minus-3 rule. Speed modifiers with the specialty flags set should match the earlier values for a few level inputs. The guardian table should still map a town start of 14 and row 3 to id 17, as its comment describes.